Hiding objects by platform only works for Android. HideByPlatform reads only hideOnAndroid, so the iPhone, Kindle, editor and web-player flags do nothing. Each flag should hide the object on its own platform, and a Kindle build should count as Android.

Right now Start checks only hideOnAndroid. It deactivates the object whenever that flag is set and never looks at the platform it is running on. So an object marked hide-on-Android disappears everywhere, the editor included. The other flags are inspector settings with no effect.

I'll read Application.platform once and OR one clause per flag, each pairing its flag with its platform. The iPhone flag matches IPhonePlayer. The Android flag matches Android, which also covers Kindle because Kindle is an Android build. The Kindle flag additionally needs App.Config.Free_Android.androidPlatform to equal "kindle". The editor flag uses Application.isEditor. The web-player flag matches either OSXWebPlayer or WindowsWebPlayer.

DisableObjectOnPlatform has the same Android-only flaw in its switch and needs the matching per-platform guards. There, DESKTOP means anything that is neither iPhone nor Android. The test should set androidPlatform to "kindle" and check that Kindle-flagged objects in both components hide. It should also check that the iPhone-plus-editor object stays active.